Building the list of a member's active memberships fails with an out-of-range error when a membership has no matching order detail rows. Instead, such memberships should still appear in the list, with their product type and subsystem left empty, so the member portal keeps working.

When the code builds each membership entry, it copies ProductTypeCodeString, ProductType and Subsystem from orderDetails[0]. It never checks whether orderDetails has any items. When the lookup for an order returns nothing, the index throws, and the whole list fails, not just that one entry. The other fields, such as ParentProductCode, RateStructure, RateCode, pLevel1 and pLevel2, come from other sources, so they can still be filled. I will guard each of the three reads with orderDetails.Count > 0 and fall back to null. I prefer this to skipping the entry, because the membership itself is real and callers still need its order and rate data. I also prefer it to wrapping the block in a try/catch, which would hide other faults. Callers that read ProductType or Subsystem probably need a look to be sure they can handle null.

A test should give a customer a membership with no order detail row and check that the entry still comes back with its rate code and levels set and the three fields null. A second case should check that when detail rows exist, the values still come from the first row.